Several WinForms designer files in the edit forms are cluttered with noisy, inconsistent cast chains. Background colours read like `((int)(((byte)(230))))`, and font character-set arguments are wrapped as `((byte)(204))` or `((System.Byte)(204))`, with spacing that varies from file to file. This makes the initialisation code hard to read and hard to compare between forms. I want these expressions written plainly and consistently across the forms. Every control must keep exactly the same colours, fonts and character set it has today.

In this user control, the InitializeComponent code sets `vxEditBase1.BackColor` through `Color.FromArgb`. Each channel is cast to byte and then back to int. Three controls, `vxEditBase1`, `vxEditDate1` and `vxEditString1`, get an Arial 9.75pt bold font. Its last argument is `((byte)(204))`. None of these casts does any work. The values 230, 255 and 204 all fit in a byte, so narrowing to byte and widening back changes nothing. The problem is readability and consistency. The sibling designer files spell the same things in at least three different ways: parenthesised int/byte chains, `System.Byte` casts, and a version with spaces inside every parenthesis.

For the colour, I can drop the outer `(int)` wrapper and keep `((byte)(230))`-style channels. Overload resolution still lands on `FromArgb(int, int, int)` through the implicit byte-to-int conversion, so the colour is the same. One other form goes further and passes bare `230, 255, 230`. That form had `System.Byte` casts, and dropping them completely was the smallest readable step there. Here I keep the byte-cast form because it matches the other files that already use the int-wrapped chain.

For the font, the last constructor parameter is a byte character-set value. A bare `204` is a constant int within byte range, so C# converts it implicitly and the call compiles to the same thing. The style in each Font call stays as it is, including one file that keeps spaces around its arguments. I am only touching the casts, except that one file's colour line also loses its inner spaces. In another form, `CSRRecordFilterValue1` loses a `((long)(0))` cast in the same spirit. Whether a bare 0 behaves identically depends on that property's declared type, which I still need to check before relying on it.

There are two edge cases. The first is that the Windows Forms designer may re-emit its own verbose casts the next time someone saves one of these forms in the designer. That would undo the cleanup for that form but would not change behaviour. The second is that any cast I drop must have a value that still fits the target parameter type, or the build will stop compiling. All the values here are small literals, so that holds.

The build itself is the main check: every edited initialiser must compile against the same overloads. Beyond that, a test could construct the control and pin down three things. `vxEditBase1.BackColor` should have R, G and B components of 230, 255 and 230. Each of the three controls' `Font.GdiCharSet` should be 204. Each font should still be Arial, 9.75, bold, in point units. The same checks apply to the other forms touched in this sweep.